The event log throttling in Log.Event has no test. It should write the first entry for a LogCode, drop repeats of that code within the throttling window, and still write entries for other codes. Without a test, a regression could flood the event log or hide distinct errors unnoticed.

Log.Event probably keeps per-LogCode state so that a code logs once per window, but the scheduler tests only cover queue behaviour. I want a test that checks what actually reaches the event log, not internal state. Under Mono, setting MONO_EVENTLOG_TYPE to "local:" plus a folder makes entries land as files. I can point it at a fresh Guid-named temp folder, read every file recursively, and check the text. The test logs "first" and "repeat" under EnqueueError, and "other" under ConsumerThreadException.

It should pin three things: the first message appears, the repeat does not, and the different code still gets through. Some risks need a look. The environment variable is process-wide. If the throttle state is static, an earlier test that logged EnqueueError inside the window could suppress "first". The calls also have to run well inside the window. On non-Mono runtimes the variable probably has no effect, so this test is Mono-specific.